The helper that turns resource keys into translated text goes by the name TalsaRix. The name says nothing about what it does, so anyone reading a call such as the one that builds the "unknown result" error alert has to look up the type to learn that it only fetches a localized string. I would like it renamed to something self-explanatory and used under that one name everywhere. Every key, alert, menu header and dialog title must keep showing exactly the same text. Nothing the user sees should change.

Today every user-facing string in this workspace control except the literal "Out of memory" goes through TalsaRix.Localized with a resource key. That covers the alerts raised when data.Type is RowType.Unknown, the menu headers such as "Save_as_dots", "Add_a_file_dots", "Menu_Matching_strategy", "Menu_Fuzzy_default", "Menu_Contains", "Menu_Enable_LLM_Chat" and "Menu_Auto_Pretty_Json", the out-of-memory message formatted with string.Format, and the view-reordering refusal. The calls work. The problem is the name. It is unclear what TalsaRix means, and a reader meeting it for the first time cannot tell it is just a translation lookup. The same pattern appears in the item tree controller and the row-editing code, so the confusion runs through the whole project.

I plan to give the type a name that states its job, Localizer, and keep the method name Localized. A call then reads as Localizer.Localized("Error"), which says what it does. The keys stay exactly as they are, and so do the argument order of Alert.ShowInMain and Alert.Show. The string.Format wrapping around "Binary_file_open_failed" with the literal "Out of memory" is also unchanged. Only the receiver of the call changes, which is why this should carry no behavioural risk.

I considered leaving TalsaRix in place and adding a thin forwarding type, or adding a using alias in each file. Either would shrink the edit, but both leave two names for one concept, and new code would keep picking the old one at random. A single rename across all call sites is mechanical and leaves one obvious spelling. For the same reason I am not adding an obsolete shim that keeps the old name compiling.

Beyond this file, the definition of the class itself has to be renamed. Every other caller has to move as well, including ItemController, which sets the Tables, Functions and Sequences node names, and the row editor's EMPTY, NULL, DEFAULT and NOW() menu items. Any using directives or namespace imports that pulled in the old type need a look. XAML or markup extensions that refer to the class by name probably need checking too, since a missed reference there would only show up at build or load time. I also want to search for the old identifier in string form, for example in reflection or resource wiring, in case something resolves it by name.

For edge cases, the only thing that could differ is the lookup itself. If the renamed class still reads the same resource set and falls back the same way for a missing key, every string comes out identical. Keys with unusual characters such as "NOW()" must still hit the same entries. The formatted message must still receive a format string containing its placeholder. I will leave the logic inside the lookup alone so that none of this moves.

For tests, the key point is that the rename is invisible at runtime. A test should resolve a handful of known keys, such as "Error", "Save_as_dots" and "MelsaVel_not_support_editing_unknown_result", under a fixed culture and check that the results match the current translations. It should include the case where a key is missing. A simple check that the old type name no longer appears anywhere in the project would stop it creeping back in.